The TextData_C table mixes languages: most mission-panel strings are still English placeholders, while one entry (550025) is already in Traditional Chinese. Players of the Chinese build see a half-English daily mission screen. All these entries should read naturally in Traditional Chinese.

Today the `Rows("TextData_C", ...)` block holds mission text keyed by numeric IDs. Most entries are English: stage and experience goals, refresh cost, missions left, free refreshes, the completion notices, and the button labels 610008, 346 and 349. Only 550025 ("獲得 {0} x{1}") is already Chinese, so the panel renders mixed-language text. The cause is simply untranslated placeholder strings. I'll translate each value in place and keep the IDs unchanged, because other code presumably looks these entries up by ID. I'll also leave 550025 as it is.

The {0} placeholders must survive translation, since callers probably pass arguments to a format call. A malformed or missing brace would break formatting or drop the value. Currency wording like 元寶 and the 次 counter need to fit the game's terminology. That is worth checking against other tables. A test should load TextData_C and assert that every ID resolves, and that templated entries still format correctly with sample arguments.